Music and sound volumes chosen in Options are not kept. Each time the main menu opens, both audio buses go back to zero, and reopening Options resets the Sound and Music sliders to zero. The zeros then overwrite the saved values. Players expect their volume settings to stay across menu visits and restarts, as mouse sensitivity already does.

When the main menu starts, it calls AudioManager.Instance.ChangeVolume with 0 for both SFX and Music and never reads the saved "sfx" and "music" prefs. The options setup does read "sensitivity" for mouseSlider, but it hard-codes soundSlider and musicSlider to 0. Setting a slider's value can fire its change callback, so opening Options probably writes those zeros back into PlayerPrefs and wipes what the player saved. The fix is to read PlayerPrefs.GetFloat("sfx") and GetFloat("music") in both places, the same way sensitivity is read. GetFloat returns 0 when no value was saved, so a fresh install behaves as it does today. Once the sliders carry the saved values, any callback they fire only writes those same values back.

A test should set Music and Sound in Options, go Back, reopen Options, and check that the mixer's Music and SFX values and the prefs still hold. It should then reload MainMenu and check that the mixer still holds them. I still need to check that the slider callbacks write to PlayerPrefs the way I expect.